When several users load the same example page at once, the rasterized image can fail or come out broken. Concurrent requests for a page should all succeed, and the image file the page shows should always be complete and valid.

PdfRasterizer is documented as not thread safe. Its constructor opens and closes the document through PDFium, and Draw does the same before writing the rendered bitmap to a file. When a web page is requested by many users at once, these calls overlap. PDFium only takes one caller at a time, and every request writes to the same output file, so one request can open the file while another is still writing it. I plan to guard both paths with one static lock: the test check in the constructor, and in Draw everything from opening the document through saving the image. A lock held per instance would not be enough, because each request probably builds its own rasterizer and the file they share is the same. I also need to update the class remarks so they describe this serialization.

The existing tests load one page at a time. I am adding a test that starts eight WebClient downloads of the RGB page at the same moment and asserts that every response contains RasterizerOutput. After that it calls Open on the 008_PngImageExample image to confirm the final file is still a complete, readable PNG. Open probably also checks the PNG colour data, so a truncated file from two overlapping writes would fail that check.